The stock tests leave two things unchecked. A stock count that is already confirmed can be saved again, for example with nothing but its Id, and nothing proves that this leaves the warehouse's stock alone. If it re-applied the count, stock would silently go back to the counted figures and lose the goods-in recorded since. The test should show that stock is unchanged after such a save.

The tests' cleanup also deletes each document's lines one by one before the document. Deleting a document should take its lines with it, so cleanup should rely on that instead.

The stock test class records every document it creates in `documentos`, a tuple of entity name, line entity name and Id. `Dispose` walks that list. For each document it looks the document up with `ws.Buscar` and annuls it if `Estado/Confirmado` is true. It then deletes every line under `Lineas` through the line entity, and finally deletes the document. The line entity name is stored only so `Dispose` can build those per-line `Eliminar` requests. The ticket deletion test also removes its ticket from the list by matching the third tuple item.

The deletion test shows that `Eliminar` on a document already does real work on the service side: deleting a confirmed ticket returns "1" and gives back its stock. The per-line loop duplicates what a document delete should do by itself. Worse, it makes the cleanup pass even if deleting a document left its lines behind. If the service's delete takes the lines, and I expect it probably does or is being made to, cleanup should rely on that. Then a regression would show up as leftover rows instead of being hidden. So I drop the line entity from the tuple. The tuple becomes entity and Id, `Documento` records only those two, and `Dispose` annuls if confirmed and then deletes the document alone. The `RemoveAll` in the ticket test moves from `Item3` to `Item2`, and the `Dispose` summary now says the document's delete takes its lines. I still need to check that every document type used here (`inventarioDto`, `entradaDto`, `ticketDto`) really deletes its lines on the server. Otherwise the fixture database slowly fills with orphan lines.

The second need is about re-saving. In `AnnullingAConfirmedDocumentUndoesItsStock` a count is confirmed and then a goods-in of 5 is confirmed, giving 11. The danger is that a plain `Modificar` on a confirmed count re-runs the count's stock logic. That would overwrite stock with the counted quantities and throw away the 5 that came in since. A client that re-saves a record to change, say, a remark would then corrupt stock without any error.

I want to pin this inside the existing test rather than in a new one. Its state is exactly the interesting case: a confirmed count followed by movement. So after asserting 11, I send `Modificar` with nothing but the count's Id, assert the reply is a DTO through `Dto`, and assert stock is still 11. A bare-Id request is the minimal save. With the keep-what-is-not-sent rule in `Modificar`, it should leave the document and its lines as they are, so any stock change can only come from the confirmed logic firing again. The rest of the test then annuls as before, so I also learn that annulling after a re-save still gives back what the count replaced, not a doubled amount.

As edge cases, the re-save must not count as a state change. If the service treated confirmed-to-confirmed as a transition, the annul step that follows would also come out wrong, and the existing assertions after it would catch that. The cleanup order matters too. Annulling before deleting is kept, so a confirmed document's stock is undone through the annul path, and the delete never has to deal with a still-confirmed document's movements. The ticket test deletes its confirmed ticket directly and takes it off the list, so `Dispose` never looks it up again.

The summary of the annulling test gains a sentence saying that a confirmed count saved again moves nothing. That keeps the documented behaviour in step with what the test now asserts.